The touch-to-win exit misbehaves around sidekicks. On levels that are not rescue missions, a sidekick touching the exit is still treated as rescued and taken away. On rescue levels with a minimum of zero, the first rescue never wins. Once the level is won, later touches still pop up the message. Rescue handling should apply only on rescue levels, and winning should be reliable.

The sidekick branch of the collision handler checks only the "Sidekick" tag and `LevelControl.touchToWinComplete`. It never looks at `rescueSidekicksOnThisLevel`, which is tested only later, just before `SetLevelAsWon()`. So on an ordinary level a sidekick reaching the exit still gets its collider radii shrunk and its `MiniMapMarker` destroyed, and it is counted as rescued. It is effectively removed from play even though nothing can be won that way. I'll add `rescueSidekicksOnThisLevel` to the branch condition. A sidekick on a non-rescue level then falls through to the final branch like any other toucher. The countdown has a second bug. `minimumSidekicksToRescue` is decremented before the check, and the check wants exactly zero. A configured minimum of 0 goes to -1 on the first rescue and can never win. Comparing `<= 0` fixes that case and is harmless for positive minimums.

The final `else` currently calls `ShowMessage()` for anything that reaches it, including touches after the level is already won. I'll guard it with `!LevelControl.touchToWinComplete` so a finished level stays quiet. The existing test for touching keys and doors already checks the win flags. It should also assert that the toucher still exists after stepping, which pins down that a non-rescue exit takes nobody away. A rescue case with a zero minimum is worth covering too.